On the barcode quick-order screen, the scanned quantity is a free-text field. The user has to type a number, and nothing stops values that are not a whole number of packs. A 5 L can should only be orderable in steps of 5, a 2.5 L can in steps of 2.5. The quantity should start at one pack, and the user should only be able to raise or lower it one pack at a time, with no typing. Rescanning an item already in the list should work the same way.

Today the scan flow in this test types straight into the "nombre" field. After a rescan that shows "ARTICLE DÉJÀ SCANNÉ" with "nombre : 2.5", it types 5. For the Elatus Era can it types 7.5. That typing is the problem: quantities are not tied to the pack size, so a 5 L product can end up at 7.5. I want the field read-only. Its starting value comes from the product's pack, and "« + »" and "« − »" buttons move it by exactly one pack. The Job 9 test in the other file already expects this: the scan shows "nombre : 2.5 " with no editable "] nombre" entry, "+" gives 5 and "−" returns to 2.5.

This test has to drop every Type call on "nombre" and reach the same kind of cart using the buttons. For the Glyphéo 2.5 L can, the first scan plus "+" gives 5, and the rescan must show "nombre : 5 ". The trailing space makes the check match the exact value and not a longer number that starts with 5. Another "+" then gives 7.5. The Elatus 5 L can is validated with its default, which I expect to be 5. The cart therefore swaps: Glyphéo at 7.5 (encoded 7V5 in searchQuery), Elatus at 5. The "Terminer" URL, the summary lines and "MON PANIER" all follow from that.

I still need to check the scan page itself: the buttons, the pack-size lookup, and how a rescan merges with the stored quantity. I also need to decide what "−" does at one pack, probably staying put. The test should pin the default per pack, the step size, the rescan carry-over, and the final encoded query.